Making a part from a recipe in the tuning shop's making tab does not finish properly. The shop gets the garage's full reply, and its used ingredients are probably left in the inventory. The garage and the tuning shop should both end up with the made part and the right ingredient counts.

Right now the CMD_PacketCSRsMakeProduct handler checks the reply with CheckReply. If that passes, it always broadcasts "MakePartsConfirm" with the whole PacketCSRsMakeProduct, whichever screen sent the request. The garage's recipe tab expects that, but the tuning shop's making tab probably expects only the made item. Nothing here takes the consumed ingredients out of the inventory for that path. The shop likely doesn't do it either, so that still needs a look. My plan is to branch on ZpGlobals.SceneM.MainMenuScene.InInTuning(). In the tuning shop I call inventory.ChangeProductItem(packet.consumedItems) and then broadcast packet.producedItem. Everywhere else, including when MainMenuScene is null, I keep the old whole-packet broadcast. I'll also turn the failed CheckReply into an early break. Sharing one event name across two payload shapes is awkward. Renaming it would mean touching listeners I haven't checked, though.

Tests should cover both paths. In the garage, making recipe 17's part should bring the item to level 1, empty the recipe list and open ZpMessageBoxWithSlot. In the tuning shop, the item should likewise reach level 1, and the count of ingredient 71000001 should drop to 8. Both tests need the scene builders to wire up the garage's recipe info and the tuning shop's recipe row prefab.